In the debug panel, picking "Cancel" from the widget dropdown raises an error because it is treated as a widget to add a card to. Choosing "Cancel" should simply do nothing. That way testers can back out of the dropdown without breaking the panel.

The dropdown is filled with one option per entry in WidgetManager.Instance.WidgetsData, then a final "Cancel" option is appended. Its index is therefore exactly WidgetsData.Length. ValueChange uses WidgetDropDone.value directly to index WidgetsData, so selecting Cancel reads one past the end of the array. That probably throws an index-out-of-range exception before AddCardToWidget is ever reached. The comment above the Cancel option already warns about this.

The smallest fix is an early return in ValueChange when the value is at or beyond WidgetsData.Length. Using >= rather than == also covers any larger value. I'd rather guard at the point of use than remove the Cancel option, because Cancel is a deliberate choice for testers. I'll update the comment so it says Cancel adds no card. A test should check that selecting the last real widget still adds one card to it, and that selecting Cancel adds nothing and throws nothing.